The layout engine tests report flags with raw numbers. It checks LayoutActionValue against a bare 4 before moving to the next record, and it compares the running-summary setting of page-count totals against 0. Readers have to know what these numbers mean. If the enum values ever change, these checks silently go wrong. The comparisons should be written against the named layout-action and summary-running values, so the intent is plain and stays correct. Behaviour should stay exactly as it is today.

Right now the keep-together path decides whether to advance the data binding by testing LayoutActionValue with a bitwise AND against the bare literal 4. The page-count code calls GetSummaryRunning() and compares the result with 0 in three places. The first is where a running page count is marked pending. The other two are in the group page-count update, which splits work between the running pass and the group pass: a total with GetSummaryRunning() other than none is set only when bRunning is true, and one equal to none only when bRunning is false. The logic is right, but nothing ties the numbers to their meaning. The existing comment even says "!= 0" in words.

I'll replace 4 with (int)LayoutAction.NextRecord, keeping the bitwise test, because LayoutActionValue is an int. I'll replace each 0 with SummaryRunning.None. That assumes NextRecord is 4 and None is 0, and I still need to confirm both in the enum definitions before relying on it. If GetSummaryRunning() already returns SummaryRunning, the enum comparison works directly and reads better than casting the enum to int. I'll also update the comment so it names SummaryRunning.None.

This is meant to change no behaviour. A test should pin down two things. First, keep-together still advances the record only when the NextRecord flag is set. Second, group page counts still get exactly one assignment per total, running totals on the running pass and non-running totals on the group pass. The count is page index minus group start plus one.